The skin house lists every skin the same way, so players cannot tell which ones they actually own. Skins the player has not obtained should appear greyed out in the list. Clicking any skin should still show its name, owned or not.

Today SkinhouseWindows instantiates one prefab per skin and gives it the skin's icon sprite. It wires a click listener that writes the name into skinName, and it parents the item under skinList. Nothing consults ownership, so owned and unowned skins look identical. The ownership check probably belongs in SkinSystem, through HasSkin on the skin's Id. I will call that once per item and pass its negation to SetGrayScale on the item's Image. Doing it right where the sprite is set keeps the look decided at creation time. The click listener and the name display stay untouched, so unowned skins can still be selected for their name.

SkinSystem.HasSkin and the SetGrayScale extension still need a look. HasSkin has to exist and reflect what the server reports. SetGrayScale probably swaps in a material whose name contains "Gray". The lobby test should log in with a server state where only some skins are owned, such as 101 and 201, and wait until ownership has loaded. It should then assert the grey flags item by item, in the same order as the listed sprites. It should also confirm that clicking still names the chosen skin.